The "patients above 65" list is meant to cover only patients strictly older than 65 years. A patient whose 65th birthday is today should not be on it, while a clearly older patient should. The boundary needs to be fixed and pinned by a test so it stays correct.

PatientFactory.GetPatientsAbove65 returns a Patients collection based on PATIENT_DOB. I still need to read its query. My guess is that it compares the birth date against a cutoff 65 years before today with an inclusive comparison, or works out age in a way that counts someone who turns 65 today. Either would put a patient born exactly 65 years ago on the list. The fix is to make the cutoff strict in the query, so only birth dates before the date 65 years ago qualify. I would rather keep the date arithmetic in SQL, relative to current_date, than pull rows back and compute ages in VB, because that keeps filtering where it already happens.

The test should cover both sides of the boundary. It registers two patients, then uses TestSql to set their dates of birth to dateadd(-66 year to current_date) and dateadd(-65 year to current_date). This keeps the test correct whatever day it runs. The 66-year-old must be in the result and the exact-65 patient must not. Leap-day birthdays and any time part on the date column still need a check when I change the comparison.